The drop-down picker attached to this text box opens in the wrong place. It is positioned from the control's location inside its parent rather than on the screen, so it can appear far from the box. When there is no room below, it keeps a stale position instead of opening above. Swapping the picker control also leaves its close notification unwired.

In the drop-down routine, topLeft starts from Bounds.Location. That position is relative to the parent, but it is then compared against Screen.GetWorkingArea and used to place the picker. The picker is probably a top-level popup, so any control not sitting at the parent's origin gets a misplaced picker. I'll take the origin from PointToScreen(Point.Empty) instead. Bounds.Height is still the right offset for the bottom edge. When the bottom check fails, the code currently doesn't set Top at all, so the picker stays wherever it last was. I'll add an else branch that puts it above the box. That position is the bottom edge's screen Y minus the control height minus the picker height. I won't clamp it to the work area's top, so a very tall picker on a short screen could still overflow; I'll note that as a possible follow-up. The right-edge pull-left logic stays as it is.

The PickerControl setter only stores the new value. It never attaches our DropDownControl_Close handler, so a replacement picker's Close event is probably never observed. I'll unhook the handler from the old instance before attaching it to the new one, so nothing leaks or fires twice. The null guard already exists. I still need to check whether the constructor subscribes separately, because that would double-subscribe. Tests should cover a box nested in an offset container, a box near the bottom of the screen, and Close firing after the picker is replaced.